Several editor commands fail quietly or crash when the input is unusual. An error while loading text into the editor is swallowed, so the user sees nothing happen and gets no explanation. The path check used when gathering files throws on web addresses or query strings instead of treating them as outside the folder. "Select Outer Xml" and "Select Inner Xml" crash on a document that is not well-formed XML, and on a caret line such as a closing tag or a comment. These cases should instead give the user a clear message or be skipped, and the editor should stay usable.

When text is loaded into the editor, it sets editor.Text and then the modified flag. That runs inside a catch (Exception) with an empty body, so a failure leaves nothing for the user to go on. I plan to show the exception's message in a MessageBox. That is the smallest honest fix and it matches how the rest of the file reports problems.

The folder-containment helper already guards against the prefix trap by appending a separator to the root. But Path.GetFullPath on the candidate throws ArgumentException or NotSupportedException for strings like a URL or a query string. Those strings are not paths at all, so I return false for exactly those two exception types and let anything else still surface. The root computation on baseFolder stays outside the try. It is probably trusted input, and I need to check how baseFolder reaches this helper.

The Outer/Inner Xml selection renames the default xmlns so that the unprefixed XPath name matches the elements. It then calls LoadXml and SelectSingleNode, and neither call is guarded. Malformed markup, such as an HTML fragment with an unclosed br, throws XmlException. The parser's own message names the offending element, and that is more useful than anything generic I could write, so I show ex.Message. A caret line starting with "</g>" or "<!--" yields an empty or odd tagName, which makes the XPath invalid and throws XPathException. For that case I show "No Tag found at caret position !!", which sits alongside the existing "No Tag ID found" and "No data found" messages. Both handlers return early, and the existing null check on root stays.

The UI tests should cover these cases. Selecting line 8 of the sample must report the no-tag message. An HTML body with an unclosed br must produce a message containing 'br'. The clipboard must remain unchanged afterward.